The test helper that builds sample customers always gives each one a fresh random branch. Tests that need several customers in the same branch, or a customer tied to a known branch, can't set this up. The helper should let callers choose the branch, and keep today's random default when they don't.

In the test entity helpers, Customer(firstName, identityCardNumber, membershipClassId, serialNumber, memberNumber) builds an Individual and calls CustomerFactory.CreateCustomer with Guid.NewGuid() as the first argument, which I take to be the branch id. So every customer lands in its own throwaway branch. Any test that filters or groups customers by branch can't build matching data through this helper. Other tests in the project probably need that, though I still need to check which ones.

The smallest fix is an optional trailing Guid? branchId parameter that defaults to null, passed on as branchId ?? Guid.NewGuid(). Adding it at the end keeps every existing caller compiling and behaving as before. I prefer this to a separate overload or a setter after creation, because the factory takes the branch at construction. A test should check both cases: a supplied branchId shows up on the customer, and omitting it still gives a non-empty, distinct id for each customer.